When I add a code (for example a new country) in the code table editor and save, the server stores it, but the row in the editor and in the in-memory cache never gets its generated ID. The ID stays blank until the program is restarted. After a save, new codes should carry their keys immediately, so the cache and later lookups see them.

SaveCodeTable copies the caller's DataSet, then renames the "CodeTable" table and its ID/DefCN/DefEN/DefBIG columns to the real table name (Country, PackType, and so on). It then passes the copy to Save. Whatever Save writes back, such as generated keys and accepted row states, lands on the throwaway copy. The caller's DataSet, and the cache built from it, keeps the new rows with empty IDs. The fix is to drop the copy and do the renaming on the caller's own table. I wrap Save in try/finally so the table name and columns go back to "CodeTable" and the bare suffixes even when Save throws, because the form keeps binding to those names. The restore checks that each prefixed column exists, since not every table has all four suffixes.

Working on the caller's table means that whatever rows the caller adds are what get saved. In the region code the TR branch adds drtregion to dtTRegion with Rows.Add; that probably needs to become ImportRow. A test should add a country, save, and check that the cached row has a non-empty ID. It should also confirm that an edited value reaches both the cache and the server.